The test world can load the plugin and write settings, but it cannot put a hosted run on the beach with the native Scoutmaster in place. Climb tests that cover claiming, head start, pursuit and recovery need that starting state, both before and after the mirror unlock.

The World base class only offers settings and Load(), which creates the BepInEx_Manager with a Plugin. Every climb test would have to repeat the same setup: write settings, create a room, mark the unlock, spawn a local scout and call Scenes.Beach. The settings part is tricky. The one-time migrations probably rewrite values unless V8BalanceApplied, FinalBalanceApplied and Rampage BalanceRevision are already set, so each test's own settings would not hold. I'll put this in one protected helper, Climb, that writes those flags first and then the caller's settings.

The room is created as "run". The helper sets peakStalker.mirrorUnlocked.v8 unless it is called with locked, so the idle, pre-unlock case can be tested. Extra characters are appended after the local Scout, which is the first player. That order matters because target ties go to the first player. The helper returns the native Scoutmaster from Scenes.Beach, so tests can check it against plugin.Enemy. I need System.Linq for the Concat.